The lesson classroom chooser misbehaves in several ways. After switching the interface language, the Bluetooth hint shows or hides based on the resource file rather than on whether Bluetooth is actually in use. University logos are decoded from downloaded bytes, but the bitmaps can fail with GDI+ errors when they are drawn later. While a start-lesson request is pending, the options can still be changed, so the choice can drift from what is being sent. Repeated painting and combo-box drawing also leak pens, brushes and graphics handles. All of this should work reliably, across the chooser and its sibling dialogs.

When the culture changes, the chooser reapplies resources to each control, including lblBluetoothTips. ApplyResources can carry a Visible value for that label, and nothing sets it back afterwards. So the hint's visibility ends up being whatever the resource says, not what this.form.Bluetooth says. The fix is to assign lblBluetoothTips.Visible from this.form.Bluetooth right after its ApplyResources call. That makes the flag the last word, and I don't have to edit every resource file or remember to keep them in sync. The flag lives on this.form, so the assignment reads the current value on every language switch.

The logo loader wraps a MemoryStream in a using block, builds a Bitmap from it, caches the bitmap on course.UniversityLogoImage and in imgs, and then disposes the stream. GDI+ keeps reading from the source stream for the bitmap's whole lifetime. Once the stream is closed, a later draw or save can fail with a generic GDI+ error. I'll leave the stream undisposed and let the Bitmap own it. Copying into a fresh Bitmap would also work, but it doubles the decoding, and a MemoryStream over a byte array holds no unmanaged resource worth freeing early. The surrounding try still swallows a bad logo, so one corrupt image does not stop the other courses from loading.

The OK handler reads classroomID and lessonTitle on the UI thread and disables okBtn before starting the worker. The option checkboxes in OptionPanel stay live, though, so the user can change them while the request is in flight. I'll disable OptionPanel alongside okBtn. I'll re-enable it in the same branch that restores okBtn and the chooser title text, which is the path where the start did not go through. On the other path the form presumably moves on, so nothing needs restoring there. The new-classroom dialog has the same pattern and gets the same treatment: it disables OptionPanel before its thread starts and re-enables it first thing inside the Invoke callback.

The drawing code allocates GDI objects that are never released. Both DrawItem handlers create a SolidBrush for every item they draw. The border Paint handlers create a Pen on every repaint. The classroom drop-down width reset passes this.CreateGraphics() straight in. The course width calculation measures with a Graphics g and never disposes it. For the selected-item colour I'll use Brushes.White. It is a stock brush, so it must not be disposed, which rules out a using block there. The ForeColor brush and every pen go into using blocks. CreateGraphics gets a using block, and g is disposed once the measuring loop ends. I'm applying the same pen disposal to the paint handlers in the sibling dialogs, so they don't keep leaking.

Some related cleanup comes along. One dialog's InitializeComponent is missing the EndInit for StampPb that should pair with its BeginInit, so I'm adding it before ResumeLayout. The paged form moves itself with SetDesktopLocation, both when centring on the working area and when dragging. SetDesktopLocation works in desktop coordinates, while the values computed there are screen coordinates, so I'll assign Location instead.

Tests should check several things. After switching culture, the Bluetooth hint matches form.Bluetooth whether the flag is true or false. A cached logo still draws after loading has finished. While a start request is pending, the options are disabled, and they come back enabled together with OK when the reply does not go through. Repeated repaints and drop-down openings should leave the GDI object count stable.